Project no longer fits the current NodeLib contract or the shared entity base that the other entity wrappers now use. Its node-children member is bound to an interface member name that NodeLib no longer uses. Its button-status results use a flags enum other than NodeLib's. It also declares its own default property, which clashes with the default child lookup the wrappers share. Project should build again and behave as the other entities do, so that tree views and toolbars treat projects the same way. The SFB count snapshot must stay reachable by its name.

Today SFBCount is the default property of Project. It returns an SFB RegistryNode snapshot with per-project counts in each value node's Dummy. NodeLib_Nodes implements NodeLib.INode.Nodes and returns query results only for the "MAIN" and "DETAILSEARCH" roles. For any other role it reads subfolders from the database. The two sharing-related button status getters return combinations of enmButtonStatusFlags.actHidden and actChecked. InitFromIndexData takes an Indexing.IndexDocData.

The entity wrappers now share a base. It implements NodeLib.INode and exposes a Default Item(strRoleKey) that returns Links through IEntity.Children. If Project sits on that base, which is probably the case, a second default property named SFBCount would conflict with Item. So I drop Default from SFBCount and keep it public under its name. Renaming Item or making it non-default instead would break the lookup every other wrapper gets. The other collection in the NodeLib update now implements INode.SubNodes, which tells me the interface member has been renamed. NodeLib_Nodes therefore has to implement SubNodes, and its role handling stays as it is. I use NodeLib.Enums.enmButtonStatus for the status values so Project returns what NodeLib defines. I drop the Indexing qualifier on IndexDocData to match where the type now resolves; that resolution still needs a look.

The main risk is callers that relied on the old default property, for example project(True) or a bare project(). After this change those either fail to compile or, with a string argument, bind to Item and get Links back instead of a RegistryNode. Every such use has to call SFBCount explicitly, and I still need to search for them. I also need to confirm that actHidden and actChecked in NodeLib's enum have the same numeric values as the old flags. Otherwise the Or-combined Integer results would change meaning for toolbar consumers.

A test should pin down four things. SFBCount, called by name with and without fRefresh, returns the same snapshot as before. Indexing a Project by role key goes through Children. SubNodes returns query results for "MAIN" and "DETAILSEARCH" and subfolders for other roles. For an administrator on a local project, the two sharing buttons return hidden-and-checked or checked-only, depending on InternetShared.